When imputing payroll, repeated records for the same contract and concept should each be consolidated to the group's total. Today the totals come out inflated for every record after the first one in a group, which makes the imputed amounts wrong.

The consolidation loop walks the `itnomisDoc` records ordered by contract, concept and parent. For each record it sums `valor` over the matching records in the same collection, then writes that sum back into `it.valor`. The sum reads values that earlier iterations have already overwritten. Take three records of 100 in one group. The first gets 300. The second then sums 300+100+100 and gets 500. The third gets 300+500+100, which is 900. The matching rule is the same contract and concept, plus the same parent unless `it.itnomipadreID` is null, in which case any parent matches. Because of that, a group can even overlap records with other parents.

I snapshot each record's original `valor` in a dictionary keyed by the record before the loop, and sum from that snapshot. Summing into a separate list and assigning afterwards would also work. The snapshot is the smaller change and keeps the assignment inside the loop. The dictionary probably relies on reference equality of the entities. `ToDictionary` would throw if the same instance appears twice in `itnomisDoc`, so that still needs a check.

A test should build three same-group records of 100 and expect each to end at 300. A second test should cover a record with a null parent alongside records with parents.